Forward punch combos (forward plus left punch, forward plus right punch) play the upper-punch animations, but they are recorded as low damage. A forward combo should count as a high punch, so that hit and block handling sees the attack the player actually threw.

In FightingState, the input switch handles CombinacionAdelanteGolpeIzquierdo and CombinacionAdelanteGolpeDerecho. It fires triggerUpPunchL and triggerUpPunchR, which are upper punches, yet it sets myDamageDone to GlobalValues.TypeOfDamage.Low. That is probably a copy from the plain punch cases. Whatever reads the damage type then treats an upward punch as a low one. The fix is to set TypeOfDamage.High in both combo branches. The trigger and the inputHecho assignment stay as they are. I am not adding a new damage type, and I am not deriving the type from the trigger, because the enum already has High and every other case assigns its type directly.

A test should check the damage through the fighter's exposed DamageDone. Holding Up and tapping Z should give High. Releasing Up and tapping X should give Low, so the plain punch is unaffected. Pressing Up again with X should give High again. Those three checks cover both combo directions and guard against a stale value.